Several report inputs currently break the conversion instead of producing a usable report. An image whose file name has no extension, such as "logo", fails rather than being embedded. A Table whose Data holds only blank lines does not get left out the way a missing Data is. A CSV row with more fields than the header, for example because of a trailing comma, does not convert cleanly. These inputs should produce a report: the image embedded, the blank table omitted and extra row fields ignored. The image handling should also stop holding the image file open.

In the image branch, the code reads the file into a bitmap, copies it to bytes and gets the extension by removing the first character of Path.GetExtension. For a file with no extension, GetExtension returns an empty string, so Remove(0, 1) throws. TrimStart('.') keeps "jpeg" for "logo.jpeg" and gives "" for "logo", which is what I want. The bitmap and the Image.FromFile result, image2, are never disposed. They probably keep the file locked, and that matters when a test renames the sample logo just before converting. I will dispose both once they have been read. Disposing image2 straight after loading it is fine only if nothing later uses it, and I still need to confirm that.

getGridData checks only for a non-null Value. A CDATA block holding just newlines passes that check and goes on to parseCSVData. The documented rule is that the table is omitted when there is no data, so I will treat whitespace-only data as absent with string.IsNullOrWhiteSpace and update the summary to say "non-blank".

In parseCSVData, the inner loop runs over every split field and looks up columnIndex[c]. A row with more fields than the header, such as one ending in a comma, then probably indexes past the last column. I will cap the loop at columns.Length as well, so any extra fields are dropped. A row with fewer fields still fills only the cells it has.

Tests should pin down three things. Blank Data leaves GridTables empty. An extension-less image yields one ImageType item and a non-empty embedded image. A trailing comma in a CSV row still converts without error.